On the home screen's New tab, opening the title filter hides the icon button group. Picking titles and tapping Decide closes the filter, but the icon buttons stay hidden. They should come back as soon as the filter is decided, so the home controls stay reachable.

When the decide action in NewTabTitleFilterController runs, it applies the selected titles through SetLayoutWithTitleFilter and resets the scroll position. It then plays the arrow tween, deactivates FilterPanel and clears isOpen. Nothing in that path restores the icon button group that was hidden when the filter opened, so the group stays gone. I'll call HomeSceneController.Singleton().ShowButtonGroupAndHideTopLink() there, right after the scroll reset and before closing the panel. Going through the scene controller's existing method, rather than toggling the group directly from the filter, keeps the top-link state consistent with how the home scene normally shows the buttons. I still need to check that the other ways of closing the filter without deciding also restore the group.

The test opens the filter with an odd number of taps on FilterButton, so it finishes open, after the list has already moved up once. It asserts IconButtonGroup is hidden, picks grid item 2 and taps DecideButton. After letting the engine run, it asserts FilterPanel is gone and IconButtonGroup shows again.